The settings popups, including the favorites-sync popup, still read their titles, messages and button labels from the MimeVexResources text resources. The project's localized strings and related types are being consolidated under the SmartThings app naming, and the old resource namespace is going away. Those popups should pull the same strings from the SmartThings app resources so they keep building and showing correct localized text.

The favorites-sync popup builds a PopupBottom named "FavSync" with a title, a description from GetDescription(), and Start and Cancel buttons. Every string comes from MimeVexResources.TextResources.Resources. GetDescription also formats the "last synced" line by replacing %1$s with the timestamp and %2$s with the model. The resource class now lives under SmartThingsAppResources.TextResources. Sibling popups (sign-in/removal, Wi-Fi saving, using-hub) and the policies popup, whose using directive and GarvoTixPNType also move to SmartThings names, are changing the same way. So this file has to follow or it will stop compiling.

I will only change the namespace prefix on each fully qualified reference and keep the same resource keys. I could add a using directive and shorten the names, as the policies popup does, but keeping the fully qualified form matches the sibling popups and keeps the edit small. The null-conditional on the last-synced string stays, so a missing resource still leaves output null, and the button order (0 is Start, 1 is Cancel) is untouched. I still need to check that the new resource class exposes these exact keys: TV_SID_ST_CBDEC_START_SYNCING_FAVORITES, COM_SID_START, COM_SID_CANCEL_ABBR_6 and DREAM_SAC_OPT_LAST_SYNCED_C_P1SS_FROM_P2SS. A test should confirm the popup's title, button labels and formatted last-synced text match the expected localized strings.